The rare-wear (god armour) practice test gets the armour it trains by calling `battle.GetCfgByIDandLV`, a lookup on the battle object. That is not how the page picks the armour. `NewRareWearView.SetInfo` takes it from the config entry for the armour's level. The test should choose the armour the same way the page does, straight from the god-equipment config, so it checks the real player flow.

Right now the test fetches the rare-wear info and waits for `godArmorResp`. It sets `battle.ChoiceRareWear` through `battle.GetCfgByIDandLV(1, 0)`, sends a coin-paid practice request, and waits for armour 1 to reach level 1. It then checks the coin balance is 400, picks level 1 through the same helper, and expects the next practice to be refused with the balance unchanged. The page does not go through that helper. `NewRareWearView.SetInfo` assigns the choice from the config of the armour's level. The helper is probably being removed or reworked in another file, so the test should stop depending on it.

I will read `ConfigDataManage.getInstance().DataGodEquipTbl.data` once and take `First(c => c.id == 1 && c.lv == 0)` for the first practice, then the entry with `lv == 1` for the refused one. A comment will point to `SetInfo` so the reason is clear. `First` throws if the table has no such entry, which is acceptable because the test relies on that config anyway. The assertions stay as they are: two active armours at level 0, the coin balance of 400 after the paid practice, a nonzero refusal code on message 15563, and no coin deducted.